The game makes no sound. AudioManager is asked by name for tones and background music, and it tracks which music should be playing. But PlayTone does nothing, and no clip is ever loaded or played. Tones and music should come from the clips named in ZendaRaData's tone and music name lists, loaded from Resources under "Audio/<name>". Music should loop. The player's MusicStatus and SoundStatus switches must keep working. Turning music off stops it, turning it back on resumes the music last asked for, and turning sound off silences tones. Without this the hub and fights are silent.

Right now AudioManager is only bookkeeping. PlayMusic stores the name in currentMusic and, when MusicStatus is on, in playingMusic. StopMusic clears both. The MusicStatus setter copies currentMusic into playingMusic, or nulls it. PlayTone has an empty body. Nothing is ever loaded or played, so the game is silent even though every call site already passes real names.

My plan is to give the manager two AudioSources, added in Awake. One source is for music and has loop set. The other is for tones, and I play those with PlayOneShot so quick effects can overlap. In Awake I also preload every name from ZendaRaData.Instance.toneNameList and musicNameList through Resources.Load<AudioClip>("Audio/" + name) into a dictionary. That turns later calls into lookups instead of loading on demand.

Two string fields are no longer needed. The music source's clip already remembers the music last asked for. Toggling MusicStatus on can simply call Play again, and toggling it off calls Stop. PlayMusic always sets the clip, even when music is switched off, and plays only if MusicStatus is on. StopMusic clears the clip and stops.

Unknown names map to a null clip for music. Tones check ContainsKey and SoundStatus before doing anything. A name that is in the lists but missing from Resources would load as null, and that probably deserves a look.

Awake now depends on ZendaRaData.Instance already existing. I should check the scene order so that it is.

For tests, the host's view of the Framework object should report which music is playing. The hub test can then assert that "homebg" is playing after reaching home. That goes alongside the broader tests that walk through the hub screens and into a fight.